Today a message can only be delivered to users one at a time. Sending it to a whole class, or to every class in a school year, means looping by hand at each call site. Callers should be able to send a message directly to a class or to a year. The result should still say whether every single delivery succeeded.

The message origin class already has an Enviar overload that takes a single Utilizador and returns a bool. It also has another overload whose body ends by returning an accumulated ok. What it lacks is a way to target a Turma or a TurmaAno. I want to add overloads that fan out over the existing per-user Enviar rather than duplicate the delivery logic. For a Turma, I fetch its students with UtilizadorList.SelectByTurma(Database, turma) and AND each result into ok. For a TurmaAno, I iterate ano.Turmas and reuse the Turma overload.

I use &= instead of && so a failure for one student doesn't stop delivery to the rest. The overall result is still false if any single send fails. An empty class or a year with no classes returns true, which seems acceptable. I'll use the fully qualified Turmas names so I don't need a new using. A test should cover a mixed-outcome class: every student is attempted and the result is false.